When I group the invoice report by Status and pick a status in the group filter, the report shows nothing. The filter should pick out the invoices whose status matches the selected label, just as filtering by Category or Customer already does.

The Status option in the group filter is built from EditableInvoiceStatuses. Each choice uses the enum name as its value and the localized text as its label. The comment does not mention InvoiceGroupKey; it says Status lists the editable statuses with the enum name as value and a localized label. So the selected value, for example the raw enum name, probably never equals any group key, and the filter matches nothing. It would only work in a language where the translation happens to equal the enum name.

I could change InvoiceGroupKey to return enum names. But the displayed group headings and the Category and Customer paths all compare on display text, so I'll make Status use the label as both value and text. I still need to check InvoiceGroupKey, and any saved filter selection that may hold an old enum name. A test should switch to a non-English culture, select a status, and check that only invoices with that status remain.